In the panel that shows a map's display options, each option has a "use document setting" checkbox and a display checkbox. When an option is inherited from the document, only the inherit box gets ticked. The display box keeps whatever it showed before, often the value from the previously viewed map. Users then see a checkbox state that does not match what is actually drawn. An inherited option should still show its effective value in the display box. This applies to checkboxes, priorities, percentage, text indicators, screenwriter indicators, link lines, attached graphics, shadows, outline numbers and boundaries, including the "hide" options whose sense is inverted.

Today the refresh routine calls ProcessElement once per option. Each call passes the result of a getter such as GetMap().HidePriorities() or GetMap().ShowingShadows(), cast at the call site to the DisplayOptions enum. ProcessElement switches on that enum. For False or True it clears the inherit box and sets the display box, inverting the value for the Hide* options. For Inherit, and for any unknown value, it only sets useDocumentSetting.Checked and leaves displayOption untouched. The documentation comment says so explicitly.

The cause is that the cast happens before ProcessElement sees the value. Casting the NMDisplayOption to the enum keeps only the tri-state tag and throws away what the option resolves to when it inherits. So ProcessElement has nothing to show in the Inherit branch, and the checkbox keeps a stale state. My first thought is to look up a derived value per option at each call site, in the way a derived getter is used for the spell-check box elsewhere. That would mean adding ten extra arguments and ten matching getters, all of which have to stay in step.

Instead I'll have ProcessElement take the NMDisplayOption itself and do the enum cast inside, so the switch is unchanged. In the Inherit/default branch I'll set displayOption.Checked to option != inverse. This relies on NMDisplayOption comparing against a bool through its effective value. I need to confirm how that conversion resolves an inherited option, and that it reflects the document's value rather than some fixed default. The inverse flag works the same way it does for the explicit states. For a Hide* option, a true effective value means hidden, so the box ends up unchecked. For a Showing/Displaying option the box follows the value directly. All ten call sites just drop their cast. The False and True branches stay as they are, and I'll update the summary comment to describe the new Inherit behaviour.

There are edge cases to cover. The default branch also catches unknown enum values; with this approach those now show the resolved value too, which seems preferable to a stale box. The refresh is likely guarded so that setting Checked does not feed back into the map through the change handlers. I should check that this guard is in place around this call, because writing displayOption in the Inherit case must not turn an inherited setting into an explicit one. I also want to look at the other "use document setting" pairs on this panel for the same gap.

A test should create a document whose maps inherit these options and open the panel. It should then assert that each inherit box is ticked and each display box equals the effective value, inverted for the Hide* group. It should also cover the stale-state scenario: view a map with explicit values, switch to an inheriting map, and check that the display boxes change to the inherited values instead of keeping the earlier ones.